The guide book's "AUTOPOCIONES" button is meant to open the auto-potion settings, but it only shows the auto-hunt window on whichever tab was last selected. Players then have to hunt for the potion tab themselves. Pressing the button should land directly on the Auto Potion tab.

Right now the button's action is just Toggle(GameScene.Game.AutoPotionBox). That flips the window's visibility and does nothing about its TabControl, so the tab shown is whatever was selected before, often Auto Pick or Auto Skills. The window owns its TabControl and AutoPotionTab. Rather than reach into those from the guide view, I'll give it a small public method that sets TabControl.SelectedTab to AutoPotionTab, and call it from the button.

The call should run only after Toggle, and only when the box ends up visible. If the click closes the window, there is no point changing its tab. I'll hold the box in a local, since the game property would otherwise be read three times. I'll also null-check it so a missing window doesn't throw.

A test should cover three cases. Opening from the guide shows the potion tab even if another tab was selected last. Clicking again closes the window. Clicking again after that reopens it on the potion tab.